The pinch-rotate code in TouchCamera converts radians to degrees by dividing by the bare literal 0.0174532925f. Readers have to recognise that number to know what it means. The same unit conversion should read clearly, using Unity's named constant, with the rotation behaviour left exactly as it is.

The two-finger gesture rotates the camera about its local Z axis. It takes the cross product of the old and new touch vectors and divides it by both lengths to get the sine of the turn angle. It clamps that to -1..1 so Asin stays defined, then divides the radian result by 0.0174532925f to get degrees for Quaternion.Euler. That literal is π/180 rounded by hand, which is what Mathf.Deg2Rad holds. Dividing by Mathf.Deg2Rad names the intent and keeps the arithmetic the same. Any difference is only in the last float digit.

I could multiply by Mathf.Rad2Deg instead. That is equally correct, but keeping the division keeps the expression's shape and the existing comment about "the divisor" accurate. This fits the wider cleanup of redundant casts and literals elsewhere. A test should check that a known finger rotation still yields the same Z angle and sign, and that a clamped ±1 gives ±90 degrees.